In the test harness, a screen loses the keyboard once a dialog or file picker it opened is closed. On the device the window manager hands focus back to the window underneath, but nothing does that in tests. So screens that press keys for themselves after a dialog, like the restore screen's Esc and F1, never get them. Tests have to fake those keys. Focus should come back the way it does on the device, and the main window should also be active from startup.

Right now the harness shows the main Form but never activates it. Its dialog answerer finds a message box or file dialog, fills in an answer and closes it. After that close, no window takes the focus back. On the device the window manager does this. Here the Form stays unfocused, so the active screen's own key handling (the restore job sending KEYCODE_ESC, then F1 once a file is chosen) goes nowhere. The restore test currently works around this by pressing Escape itself and pressing "Items" by hand.

I'll call Form.Activate() right after Form.Show() at startup. In the answerer, I'll hook FormClosed on each box the first time I see it, using a HashSet so a box met on several passes isn't subscribed twice. In the handler I'll drop the box from the set and BeginInvoke onto the Form. Deferring lets the close finish first. Then, if the Form doesn't already contain focus and there is an Active screen, I focus that screen. The ContainsFocus check keeps me from stealing focus that a later dialog or the screen itself has already placed. I focus Active and not the Form, because the screen is what handles the keys. I need the null checks on Form and Active, since a dialog can close during teardown.

The restore test then stops sending keys itself. It has to poll with PumpUntil for the fenu to become "Restore", and later "RestoreItem" after picking a file, because the screen's own key presses now arrive asynchronously. That is what the test should pin down.